The wrapper classes under RuntimeCoreNet.GeneratedWrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local whose name calls it a "token". That name suggests an object to hold and release. In fact the value only ties each begin entry in the trace to its matching EndNativeCall or HandleDestroyed entry. Readers debugging interop traces find this misleading. I want the local to carry a name that says what it is: an identifier for one native call. The same name should be used in every wrapper, and behaviour and trace output should stay exactly as they are.

Every wrapper member I'm looking at has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function's name and either Handle or IntPtr.Zero, and keeps the result in a local named nativeCallToken. Then it makes the native call. Last, it passes that local to either EndNativeCall, together with the result handle or IntPtr.Zero and outError, or to HandleDestroyed in PrivateDestroyHandle. The local is never used for anything else. It is read exactly once, as the first argument of the closing trace call.

Because of that single use, "token" oversells it. Nothing is disposed or released through it, and nothing is checked against it in the wrapper. It only links the opening and closing trace entries for one call. What BeginNativeCall actually returns, and how InteropTrace uses it, still needs a look in the tracing code. But from the wrapper side it behaves like a per-call identifier, so I'll rename the local to callId.

I'm considering two other options. One is to rename BeginNativeCall itself, or its return type, so the name flows from the API. That touches the tracing surface and anything else that consumes it, which is far more than this needs. The other is to leave the wrappers alone and add a comment. That doesn't help, because the name is repeated in hundreds of members and a comment in one place won't reach them. A plain local rename stays inside each method body. It changes no signatures and no calls, and it leaves argument order and the position of GC.KeepAlive, Interop.ConvertString and PrivateCreateFromHandle untouched. In this class the rename covers PrivateDestroyHandle and the getters for copyright text, credits, description, summary, tags and thumbnail. The same pattern appears in the ServiceVersionParameters, ShapeTool and ShapefileFeatureTable wrappers, and probably in many more. All of them need the same rename so the naming stays uniform.

There are a few edge cases to watch. A wrapper method might already have a parameter or local named callId, and renaming would then fail to compile or, worse, bind to the wrong variable. I need to check for that before applying the rename broadly. Constructors and static Create methods open the trace with IntPtr.Zero, and the destroy path closes with HandleDestroyed instead of EndNativeCall. Both must keep passing the renamed local to the same closing call. Setters such as setAccess and setConfiguration close with IntPtr.Zero as the result. The rename must not disturb that, or the ordering where the string conversion runs before EndNativeCall in the string getters. The existing comments still speak of a "trace token" in places. They describe the same trace pairing and can stay as they are.

Outside the wrappers, I should search for any tooling, analyzers or docs that match on the literal text nativeCallToken. Anything that does will need updating alongside.

For verification, the main thing to pin down is that nothing observable changes. The solution must build cleanly with no new shadowing warnings. A trace captured around a few representative operations should match what it was before, entry for entry, with each begin still paired with its end. The representative operations are a getter returning a string, a getter returning a wrapped handle, a setter, a constructor and a dispose. A test that creates and disposes a wrapper, then asserts that the destroy entry pairs with its begin entry, would cover the HandleDestroyed path specifically.